With the stepped roof (roofType 1), the hotel's roof side pieces start one row too low. They overwrite the body's top corner blocks, so the body loses its corners on its top row. The roof sides should start directly above the body, so the body keeps its corners.

In the roof-side loop of the hotel generator, `prev` starts at 0. That is the bottom row, not the body's top row. The first roof step therefore probably places side blocks from row 1 upward, and with `bodyHeight` 2 row 1 is the body's top row. That is why the current test expects two "s2" blocks, at 0.15 and 0.3, and no "c1" corner at all: the roof is painting over the body. Starting `prev` at `bodyHeight - 1` makes the first step begin above the body's last row. I prefer this to skipping or re-placing the corners afterwards, because the row bookkeeping stays in one place and later steps still chain off `prev`.

The test should pin down the new layout. "c1" sits at (0, 0.15) and "s2" holds only (0, 0.3). "e1", "r1", "rc" and the two "m" blocks keep their current expectations. The total clone count stays at 13, because each overwritten cell now holds one block instead of another. A body height of 1 is worth a check, since `prev` then starts at 0 as it does today.